The data-access methods that read single setup values, and the transactional write in this class, hide failures. If a query fails or a value can't be converted, the error is caught and dropped. The caller gets a default or stale value, or believes a rolled-back transaction succeeded. If the command fails before a reader exists, the connection is left open. The float setup value also breaks on some stored values that are valid floats. Failures should reach the caller, connections should always be released, and the float value should read correctly.

Each setup-value getter here follows the same shape. It opens m_sqlconn, calls ExecuteReader outside any try, and then reads one row inside a try. The catch for that try only calls m_SqlDataReader.Close() and does nothing with ex. A conversion error or a missing column is absorbed, and the method goes on to return whatever its result variable already holds. The transactional method near the top of the file is similar: its catch calls mytran.Rollback() and stops. The caller can't tell a rolled-back write from a committed one.

There are two separate faults. The first is that errors are swallowed, which turns real problems into silent wrong data. The second is that ExecuteReader sits between Open() and the try. If it throws, for example because of a bad query, a timeout or a broken connection, no catch or finally of that method runs, and the connection stays open. The fix for both needs to work with the existing try/catch/finally layout. I don't want to rewrite every method.

For the swallowed errors, I'll put a bare throw; after the cleanup in each catch: after Rollback() in the transaction method and after Close() in each reader method. A bare rethrow keeps the original stack trace, which throw ex would lose. Cleanup still happens before the exception leaves the method. For the open-connection gap, I'll give ExecuteReader its own small try whose catch closes m_sqlconn and rethrows. I keep the declaration of m_SqlDataReader outside that block so the existing try, and its catch that calls m_SqlDataReader.Close(), can still use the variable. The compiler can see it is definitely assigned, because the only other path throws. Moving ExecuteReader into the existing try would look simpler. But then the catch would call Close() on a reader that may never have been created. A using block would be cleaner still, but it would restructure every method. Other DA classes are getting the same narrow guard, so this one should match them.

The float getter has its own bug. It converts the string with (float)Convert.ToDecimal(myval). The text comes from the reader's ToString(), and a float or real column can render in exponent form for very small or very large values. Decimal parsing of such a string is likely to throw a FormatException. Also, decimal can't represent the full float range. Until now that exception was swallowed, so the setup value quietly came out wrong. Once errors are rethrown it would surface as a failure. So I'll switch to Convert.ToSingle(myval), which parses the value the way a float actually prints. The result is still a float, so the assignment to Setup1Value keeps its type.

One consequence needs checking: callers that relied on silent defaults will now see exceptions. Each caller of these getters and of the transactional method needs a look, to see whether it should catch, log, or let the error become a fault response. A Rollback() that itself throws would replace the original exception. I'm leaving that alone for now. The local ex in the catches stays unused, which may raise a warning but does not change behaviour.

Tests should cover four things. A getter whose query fails inside ExecuteReader must throw and leave the connection closed. A getter whose row holds a value that fails conversion must throw instead of returning the default. The transactional method must rethrow after rolling back. The float getter must return the right value for a stored value that prints in exponent notation.